The interactive puzzle minigame has no hint support. A player who is stuck gets no help finding a piece they can play next, although other minigames can point the player at a target. We want the puzzle to answer a hint request by turning the object to show a random point that can be played right now. The turn should be a short tween, not a snap, so the player can follow it. The hint system also needs the world position of that point so it can place its marker there. If the game is finished or nothing is playable, the request should say so plainly.

The puzzle class already rotates the object through two nested transforms. _verticalAxis turns on X and _horizontalAxis turns on Y, and the angles are tracked in _currentRotationX and _currentRotationY. There is also a _rotateSequence DOTween sequence for animated turns. Each PuzzleInteractivePoint probably carries HintVerticalRotation and HintHorizontalRotation, the angles that show it best. GetValidPoints gives the points that are playable now, so a hint only has to pick one of them at random and turn the object to its angles.

The awkward part is the position. The caller wants the point's world position after the turn, but a tween hasn't moved anything yet when the method returns. My plan is to first record the current local rotations. Then I set the target rotations directly and update _currentRotationX/Y so drag input continues from the new angles. Next I read point.transform.position. If the turn is not instant, I restore the recorded rotations and build a new sequence that joins two DOLocalRotate tweens of 0.5 seconds each. This avoids working out the rotated position by hand through the two-axis hierarchy. Any running _rotateSequence has to be killed first, otherwise two tweens fight over the same transforms. I also keep an instant mode for callers that need the final pose straight away.

Edge cases: when isGameFinished is true or there are no valid points, the method returns false with Vector3.zero. I should check whether input really waits while _rotateSequence is playing, and that existing drag code reads _currentRotationX/Y rather than the transforms. A test should confirm three things. The position returned matches the point's position once the tween finishes. The angles end at the hint values. A finished game, or one with no valid points, returns false.